Each time a certificate photo is cropped and saved as a PNG, the full photo texture and the cropped texture stay in memory afterwards. Repeated saves steadily increase memory use. Both textures should be released once the file's bytes are ready, and the saved image must stay unchanged.

The save routine reads pixels from tPhoto, builds tCroppedTexture from the top band _heightInPixelsOfCertificate high, and passes it through FillInClear, which turns fully transparent pixels white. It then applies and encodes to PNG and writes the bytes to filePath. Neither Texture2D is ever destroyed. Unity textures hold native memory that the garbage collector does not free on its own, so every save leaks two textures. I plan to call UnityEngine.Object.Destroy on tPhoto right after its pixels have been copied into the tCroppedPixels array. That array is a managed copy, so SetPixels does not depend on the source texture.

I also destroy tCroppedTexture once EncodeToPNG has produced the byte array, before the write. One caveat is that FillInClear reassigns tCroppedTexture. If it returns a new texture, the original cropped texture would still leak, so I need to check whether it changes the texture in place. I also need to check that no caller uses tPhoto after this method returns. A test should save repeatedly and confirm that the texture count stays flat and the PNG output does not change.